Two tests, one for the updater's unknown-argument handling and one for the sync service's unknown-option handling, each start their executable from the test output folder and capture its output and exit code with the same hand-written process code. The duplication makes these tests noisy and error-prone to extend. Launching a built program should be a single shared step.

Right now updaterRefusesAnUnknownArgument builds a ProcessStartInfo for RSSUpdate.exe under AppDomain.CurrentDomain.BaseDirectory. It turns off shell execute, redirects standard output, reads output to the end, waits for exit, and then checks ExitCode. syncServiceRefusesAnUnknownOption repeats the same steps for RSSSyncService.exe. I'll move this into one static method on the Setup class. It takes the program name and the arguments, returns the standard output, and gives back the exit code through an out parameter. I use an out parameter instead of a tuple or result type because both tests need exactly two values and this keeps the call sites simple.

The order has to stay the same: read stdout to the end before WaitForExit, so a full pipe buffer can't deadlock the child. With the shared method in place, both test files no longer need System.Diagnostics, so I'll drop that using. Setup qualifies the types fully, so it doesn't need the using either. The assertions stay the same: exit code 1 and the specific error text in the output.